Two bugs in the main form. First, reopening a saved customer that has no remote store link resets the pay type to the first entry, so the next save quietly overwrites the customer's real pay type. Second, updating an order picked from the order list shows the wrong remark, taken from the radio buttons instead of the saved order. Both should keep the stored values.

In the customer lookup, when the CustData query for txtCustNo returns EOF, the code sets cboPayType.SelectedIndex to 0 before closing and exiting. That reset suits a blank customer number, which is handled earlier, but a saved customer with no remote row also loses its loaded pay type, and a later save writes the first entry. I'll drop the reset on the EOF path and leave the blank-number path as it is. A test should reopen such a customer, save, and confirm the pay type stays the same in the combo and in the table.

In the order query, the first listed order is loaded by hand: QuerySPODetail plus direct writes to txtSPODate, txtSPORemark and lblSPONo. Setting mSPOListGrid.Row = 1 instead probably runs the grid's normal row-change handling and also highlights the row, so loading happens in one place. It still needs a check that the row-change path fills all four fields. Separately, optDeptStock_CheckedChanged fires on uncheck too, so clearing the buttons overwrites txtSPORemark. It should only act on a check. The test: query, press update, and expect the order's own number and remark.